The version number "1.2.3" is typed out by hand in the window title, the footer line and the command-line help text, apart from the version constant itself. A release bump means hunting down every copy, and a missed copy leaves the program showing an outdated version. The version should be set once and appear everywhere.

Right now MainForm's constructor sets Text to the literal "GarriRia 1.2.3", and the footer label further down repeats "GarriRia 1.2.3" ahead of the "RaldaZo-Ware" note. Texts already has a Version constant holding "1.2.3". CliHelp is a third hand-written copy, and a doc comment on Version even warns that CliHelp has to be edited in step with it. That is why the copies drift: nothing ties them to Version. The fix is to build all three from Texts.Version. The existing constant is the obvious single source, so I don't see a reason to read the version from assembly metadata.

CliHelp is a const, and "GarriRia " + Version + "…" is still a compile-time constant, so it can stay a const. Once it uses Version, the warning comment is wrong and goes away. The resulting strings must read exactly as they do today. A test should check that the title, the footer and the first line of CliHelp each contain Texts.Version, so a later bump flows through to all three.